When the result list form is reopened, the title and rows saved in AQTLIST.DAT when it last closed are not brought back, so the user loses the list between sessions. The form should restore the saved title and every saved row when it opens. If no saved file exists, it should open with its normal defaults and no error. Also, the file-picker path is split on a hard-coded backslash, which breaks where another directory separator is used. Path splitting should follow the platform's separator.

The constructor already wires the Load event to FrmResultList_Load, and the closing handler reportedly writes the title and the grid rows to AQTLIST.DAT under DefDirTxt. Nothing in this part of the class gives that Load routine a body that reads the file back, so the saved list probably never returns. I'll write the routine here so it matches what the Closing side writes. First it returns early when the file does not exist, so the designer defaults stay. Otherwise it opens the file with FreeFile/FileOpen in Input mode and reads one field into TxbHyodai as the title. Then, until EOF, it adds a row to CustomDataGridView3 and fills cells 1, 2 and 4 from three consecutive fields. I'm keeping the same VB file I/O and the shared DumT variable so the read order stays symmetric with the writer. I still need to check that the writer's field order and column indices really match.

There are edge cases. A file holding only a title yields no rows. A truncated last record would make Input fail mid-row, and I'm not guarding against that, which is consistent with how the writer is trusted elsewhere.

Separately, the dialog's FileName is split on a literal backslash. Using IO.Path.DirectorySeparatorChar keeps the same behaviour on Windows and follows the platform otherwise. A test should save a title and a few rows, reopen the form, and compare cells 1, 2 and 4. It should also check that a missing file leaves the defaults.